The feature-detection code no longer compiles against the current MsLib. The isotope-pattern convolution calls use `ref` arguments where the library now expects `out`. The tolerance-unit names `Unit.PpmUnit` and `Unit.DaUnit` no longer exist. This file, like the other callers, needs to build again against the library, with tolerances and convolution results behaving as before.

In this file there are two compile breaks. Both `Molecule.ConvoluteWithoutErrors` calls pass `ref m1, ref w1` and `ref m2, ref w2`. The library's output parameters are probably now declared `out`, so `ref` no longer binds. The second break is in the isotope-match tolerance: it is 2 ppm for simulated data, and otherwise comes from `IsotopeMatchTolDefault` in ppm or Da depending on `IsotopeMatchTolInPpmDefault`. It is built with `Unit.PpmUnit` and `Unit.DaUnit`, and the other callers across the project are moving to `Unit.Ppm` and `Unit.Dalton`.

The fix is to switch the convolution calls to `out` and use `Unit.Ppm` and `Unit.Dalton`. Adding aliases in the library would only keep the inconsistent names alive. Because `out` requires assignment, any earlier initialisation of m1, w1, m2 or w2 becomes redundant. I still need to check whether anything reads those variables before the calls. Other callers are being updated the same way. A test should confirm that the tolerance still resolves to ppm or Dalton as the flag says, and that the convoluted patterns and the top-N filtering are unchanged.